Several simple conditions in the bulk-operation code are not written where they are used. Each one is a named member of a shared delegate cache, so a reader cannot see what a filter checks without jumping to another class. In addition, members this file depends on are being renamed: the trigger flags on the target table, the captured SQL log buffer, and one row-operation kind. Until the file follows those renames it will not build. I want each condition written inline where it applies, and the file updated to the new names, without changing what the bulk operations do.

Today the file filters and projects collections through members of `DelegateCache.Predicates`. Examples are `IsGeneratedIdentity`, `IsOutputIdentity`, `GetIdentitySchemaColumn`, `IsDefaultOutputColumn`, `IsFallbackIdentity`, `IsPrimaryKeyPredicate`, `MarkAsPrimaryKey` and `IsExplicitIdentity`. They appear in the output-column loading for the SQL Server provider types, in `CanUseBulkUpdate`, and in the primary-key and identity chunk handling. The names promise more than a reader can check in place. To confirm what "default output column" means, I have to open the cache. The other files in this change already swap `DelegateCache.Instance` members for lambdas such as `x => !x.IsComputed`, so this file should match them.

There is also a build reason. The target table's `IsInsertTrigger`, `IsUpdateTrigger` and `IsDeleteTrigger` become `HasInsertTrigger`, `HasUpdateTrigger` and `HasDeleteTrigger`. The captured SQL buffer moves from `Log` to `_LogDump`. `RowOperationKind.Written` becomes `RowOperationKind.Total`. `RequiresTriggerResolution`, the logging start and end paths, and the row-count switch all use the old names, so they have to follow. None of their logic changes. Only the references do.

I could keep the cache and just rename entries, or add new named predicates. But the point is to see each condition where it is applied, and the neighbouring files are dropping the cache, not growing it. So inline lambdas it is. Most of them are short property tests such as `x.SchemaColumn != null`, `x.SchemaColumn == null`, `x.isComputed` and `x.IsIgnored`, so writing them inline costs nothing in clarity. These lambdas capture nothing, so the compiler probably caches the delegate instances. That would make the old reason for a shared cache mostly moot, though I haven't confirmed it.

The risk is semantic drift. Each inline lambda has to express exactly what the named predicate did, and I can't assume it from the name alone. For each one I'll open the cache member and compare it with the lambda I write. That includes the assignment `ForEach(x => x.IsComputed = true)` in the primary-key path and the `ParentTables.All(x => x.IsComputed)` check in `CanUseBulkUpdate`. Where the body and the inline form disagree, I'll write what the body does.

Some edge cases must keep their current behaviour. The comment in the fallback branch relies on `All` being true for an empty identity list, which then produces an empty column list. The inline `Identities.All(x => x.SchemaColumn != null)` keeps that. The `Warnings != null && Warnings.Count > 0` guard stays in front of the projection. The lazy creation of the log buffer on the start path still has to run before any append when `CaptureSql` is set, or the end path would dereference null. The identity loop still stops at the first chunk that is the identity column or is ignored.

Once this file compiles, I need to search for any remaining uses of `DelegateCache` before deciding whether the cache class itself can go. The other renamed members, such as `CreateAccessor`, `GetColumnsByName` and `DestinationAlias`, still need a look at their call sites too. For tests, I want to pin down four things. Trigger resolution should return true for insert, merge, synchronize, update and delete under the matching `Has…Trigger` flags and under `ForceTriggerResolution`. Output-column selection should cover each branch, including the empty-identity fallback. Row counts should accumulate under the total kind. And captured SQL should contain both the start and end text when `CaptureSql` is on.